The player swap page still takes its translated labels from MainWindow3: the "Swapped succesfully!" result, the search dialog's "Cancel" and "Select Player" prompts, and the swap group header and caption. The rest of the GUI now takes strings from mainFrm, the window that actually hosts the pages. This page should do the same, so its text comes from one place and stays consistent with the other pages.

Right now this page calls the static MainWindow3.getString in three places. The first is the success message that ends the swap. The second builds the SearchWindow with its InfoLabel and PromptLabel content. The third is the reset block that sets grpSwap.Header to "ID_120" and txtSwapWith.Content to "ID_45". The staff swap page, the training position control and the popup base class are all being moved onto mainFrm: mainFrm.getString for text, mainFrm.createErrorLog for logging, and mainFrm.GetInstance() for the owner and the overlay. If this page stays on MainWindow3, string lookup is split between two windows. I just swap each call for mainFrm.getString and keep the same keys. Control flow does not change. The reset still clears valid first and re-enables grpSwap, and a cancelled search still leaves otherP alone.

I assume mainFrm.getString is static, because other files call it that way. I should still check that it takes one argument, like MainWindow3.getString did. I should also check whether the raw text "Swapped succesfully!" works as a key in mainFrm's table the same way it did before, or falls back to the key itself. A test should open the page, trigger the reset and the search dialog, and check that the header, the caption and the two dialog labels show the expected translated text. It should also do a swap and check the returned message.